The logic that deals a ticket, presses BUTTON3 and waits for the game to go idle with the right credit is currently duplicated. One copy lives in the games' test base class. The lobby tests inline their own weaker copy, without the idle-state check. Each game test class also carries its own copy of the "find the game folder and read its sample_ticket.json" helper. These need a single shared home so that lobby and game tests play a ticket the same way and cannot drift apart.

Today the games' base test class has a protected Play(game, ticket). It parses the ticket and enqueues it on t.lobby.Deck under a lock. It computes the expected credit as the cabinet credit minus CurrentWager plus total_prize, hooks OnGameIdleEvent, presses BUTTON3 and runs until idle with both cabinet.Credit and credit_meter matching. It then asserts the FSM is back in BASE_GAME_IDLE with GAME_IDLE owning the controls. The lobby tests repeat most of this by hand for XR but skip that final assertion. They also never unhook their idle handler. Separately, the CT, XR and ZR test classes each walk up from the base directory to find their folder and read tickets/sample_ticket.json.

Everything Play touches is really the fixture's: lobby, cabinet, Press, RunUntil. So I'm moving Play onto the fixture as a public method that uses those members directly. I'm also adding a static Sample(folder) there. I'm not making the lobby tests inherit from the games' base class, because that would drag game-specific helpers like Prize into them. In this file, PlayBonus keeps its own OnBonusEndEvent subscription and just calls t.Play. Its doc comment now refers to the fixture's Play. The Newtonsoft, Xunit and cabinet usings go away here, since nothing left in the file uses them. The game classes' Sample methods become one-line forwards to the fixture's Sample. CT's Play wrapper calls t.Play. The lobby test that needs a JObject parses the string Sample now returns.

Tests should still show that an XR play in the lobby credits XR's ticket alone and leaves the game back in idle with the buttons held. Bonus tickets should still end with exactly one bonus, since PlayBonus uses Single.